In the handler that reacts to a mission state change, the local that holds the mission's info object is named `state`. Every check therefore reads `state.State`, which looks like a state being asked for its own state. This makes the method harder to read and easy to misread when someone edits the Complete, Fail, Cancel or Start branches. Please give that local a name that matches what it holds, the mission info. Nothing else should change: the same events must fire in the same order with the same arguments.

`OnChangeMissionState` reads `mission.Info` into a local of type `SOLTAZOMissionInfo` called `state`. It uses that local to decide between starting and clearing the mission in `MiniKostilMissionController`, to raise `MissionChangeState`, and to branch on Complete, Fail, Cancel and Start. In the Complete branch it also reads the reward dictionary, calls `Reward.Get()` and passes the local to `MissionComplete`. Because the object is the whole info record, each check comes out as `state.State`. The name says the variable is the enum value when it is actually the container, so a reader has to stop and work out which "state" is meant.

The fix is to rename the local to `info`, which matches its type and the property it comes from. I am choosing a plain rename over caching `info.State` in a separate local. Caching would add a second variable, and the method still needs the full object for `ID`, `Reward` and the event arguments, so one clearly named variable is enough. I am keeping behaviour exactly as it is. That includes the order in which the controller is told, `MissionChangeState` is raised, `RemoveMission` runs, the completion panel is filled, the reward is paid, and the end events and the ad follow. It also includes the Start branch, which passes `mission.Info` to `MissionStart` rather than the local.

The local is captured before `RemoveMission` is called, and the rename does not change that. Handlers in the Complete, Fail and Cancel branches still receive the same object even though the current mission is already gone. The name `info` does not collide with anything else in this method's scope, but since the identifier `state` is only local, nothing outside the method refers to it. No other files need to change, and no public events or signatures are affected.

A test should confirm the refactor is behaviour-neutral. For each of the four states, it should check that the subscribed events fire in the same order and receive the same info instance. For Start, it should check that the controller's start call gets the mission's ID. For the other states, it should check that the controller is cleared.